Three lookups in the SQLite data layer fail badly when the data they expect is missing. If the user's profile row is gone, loading the user info recurses forever. Looking up a coin that has no row, as happens for monsters' magics, caches an empty entry, and the second such lookup crashes on a duplicate key. Asking for a random Bronze soul stone when no Bronze unit of that element exists throws on an empty queue. Each case should return quietly instead: the profile as read, an empty coin, or no soul stone.

GetUserInfo reads the joined profile row into User.instance. When User.isInit is still false afterwards, it calls UpdateUserInfo to write the in-memory profile back and then calls itself again. With no row at all, UpdateUserInfo probably matches nothing, isInit never becomes true, and the recursion never ends. I'll remember whether reader.Read() returned a row and only write back and recurse when one did. A missing row then returns tmpUser unchanged with isInit false. I'm not adding an insert path here, because deciding to create a profile is a larger choice than this fix. The doc comment needs to describe both branches.

For coins, a missing row leaves the coin's coinNo empty and its sides null. Today that coin still goes into cachedCoinList under the empty key, so the next miss throws on Add. I'll skip caching when sides is null. Repeated misses then stay uncached and harmless, at the cost of querying again each time. That cost is acceptable for what should be a rare case. Using TryAdd or an indexer would hide the problem while still caching junk.

In GetRandomSoul, the Bronze branch dequeues from ItemManager.instance.soulStoneQueue after a refill query. If that query found nothing, Dequeue throws. Checking Count > 0 first lets soulStone stay null, and null is already what other paths in the method return, so callers probably handle it.

The tests should pin each case down. GetCoinByMagic for "Magic3011" and "Magic3112", called one after the other, should give an empty coinNo. GetRandomSoul(Bronze, Light) should be null. After DeleteUserInfo and resetting User.isInit, GetUserInfo should return and leave isInit false.